The payroll subscriber counts come out wrong, or the queries fail outright, when the application runs on a machine whose regional settings are not US English. The counts affected are last month's subscribers, new joiners, leavers and new contract employees. The date bounds put into these queries follow the current Windows culture. A date like 5 March can then be read as 3 May, or a localized format may not parse at all. These four figures must be correct on every machine, whatever its locale settings, because they feed the statutory remittance report.

These four count queries build SQL text by putting midCurrentMonth and midLastMonth straight into Access-style #...# date literals. They use the parameterless DateTime.ToString(). That call formats with the current thread culture. So the literal's layout depends on the machine. It may come out as dd/MM/yyyy, as MM/dd/yyyy, or with localized month names or a different date separator. The database engine reads #...# literals with its own rules, which are roughly US-style or ISO-style. A day-first string with a day of 12 or less is quietly read as month-first. So the DOR and DOJ comparisons filter on the wrong dates and the counts are wrong with no error raised. Other cultures give strings that fail to parse, and then the query throws.

The smallest fix is to make the literal independent of the culture. I'll format both dates as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture. The engine reads this ISO-like form the same way on every machine. InvariantCulture also keeps the separators fixed, since "/" and ":" in custom formats can otherwise be swapped for culture-specific ones. I keep the time part because the parameterless ToString() already included a time, and dropping it could move the boundary where these variables carry a time. Switching to parameterized commands would be cleaner. But the queries go through SmartOfficePayroll_ExecuteScalarInt with a plain query string and an empty second argument, and I can't tell from here whether that helper supports parameters. So I'll fix the formatting now and not change the data-access path. This needs a using for System.Globalization.

Things to keep in mind: "between" and the ">" test keep their current meaning, since only the literal text changes. midCurrentMonth is passed as the lower bound and midLastMonth as the upper bound. That order looks odd given the names, and it is worth checking separately. I'm not changing it here. The same ToString() pattern may appear in other queries elsewhere in this class or project, so a search for date literals inside # delimiters is still needed. The query just after these builds a select from ACCNo1AmountRemittedByEmployer.ToString(), which is a numeric value. A decimal comma under some cultures could cause a similar problem there. That also needs a look.

A test should set the thread culture to a day-first locale such as en-GB or de-DE. It should pick dates where day and month are both 12 or less. Then it should check that the query strings contain the ISO form and that the counts match what a run under en-US gives.